The client-management router code no longer matches the types it uses. It reads State fields, ExperimentStorageState fields, event cases and handler classes by names that the current definitions do not have, so it does not build against the shared State and ExperimentStorageState types. The recovery logic also counts the wrong events. A finished workflow is ignored instead of clearing the running-workflow token, and the counter advances on connects rather than on workflow starts. The router should compile against the real definitions, and replaying persisted events should rebuild the workflow index and cancel token correctly.

Right now every State rebuild in this router passes fields called ackCount, workflowCancel, timeToWaitMs, workflowState, neonHeaterState, nanostarDlpState, nanostarUvState, resultRequestId, lastUsedDlsAngle, expStorageState, loadedParams and didConnect. The State type it is meant to build has nextWorkflowIndex, cancelWorkflow, instIndex, currentData, currentInstState, currentInstConn, currentAlarms, nextDispatchersIndex, lastDlsAngle, experimentStorageState, cuvettes and solvents. ExperimentStorageState now takes experiments, monitor and idMap, and the old fileName accessor is gone. The id map's value type is ObjectId.Tag of MeasurementIdTag, not ObjectId.ObjectId. The handler class names this file constructs are also out of date: ServerCmdResponseHandler, DaemonCmdResultHandler, WorkflowStoreRequestHandler, OptionReplyHandler, DlsGetDeviceStateCmd, ReadyHandler, RecoveryHandler and CommandResult.result.

The fix I want is to map each argument position to the field that really sits there, not just to swap in names that happen to compile. The State constructor has positional arguments, and one slip puts the wrong value in a slot without any error. The Dispatchers constructor is a good example. Its first and third arguments become nextDispatchersIndex and instIndex, and the dispatcher rebuild bumps nextDispatchersIndex by one, which is the counter that tracks how many dispatchers have been made. I'll point the handlers at the real classes: AdvancedSettingsResultHandler, DaemonActionResultLogger, WorkflowRequestHandler, BindAfterWorkflowCompletes, SetDlsAngleInstrumentAction, ReceiveMessage, RecoveryReceive and IgnoreActionResult.Instance. The callback type for instrumentInfoHandler is named agy. The name is unclear, but it is what the signature has to reference, so I'll use it as is.

The event handling in the recovery path is the part that changes behaviour, not just names. Today Stopped ends the actor, WorkflowFinished is ignored, and DidConnect adds one to ackCount. Every other event clears the workflow cancel token. That gets the meaning backwards. The index should count workflow starts, so WorkflowStarted must increment nextWorkflowIndex. WorkflowFinished has to fall into the branch that sets cancelWorkflow to none, otherwise a replayed finish leaves a stale token behind. The case that really needs no state change is TestRequestReceived. UpdateLastUsedDlsAngle keeps its branch and now writes into lastDlsAngle. I'll update the comments to say which event lands in the catch-all branch.

The watched-actor termination check compares the third item of the recorded cancel token with the terminated actor. It just reads cancelWorkflow now. A termination from any other actor still falls through untouched. stopMonitor reads the monitor from experimentStorageState. The experiment-file handlers keep experiments and idMap when they set a monitor, keep experiments and monitor when they replace idMap, and clear only the monitor otherwise.

I'm not redesigning State or adding adapter properties under the old names. Aliases would hide the same positional mismatches and keep two vocabularies alive. The sibling files are already moving to the new names, for example using static imports and the ObjectId.Tag alias, so this file should follow. Callers elsewhere that build State or match on these events probably need the same renaming and still need a look.

Tests should replay a sequence of events and check the resulting State:
- Each WorkflowStarted raises nextWorkflowIndex by one.
- WorkflowFinished resets cancelWorkflow.
- TestRequestReceived leaves state unchanged.
- UpdateLastUsedDlsAngle sets lastDlsAngle.

Separately, rebuilding dispatchers should bump nextDispatchersIndex only when an instrument is selected, and should leave it unchanged with dispatchers cleared when none is. The experiment-file messages should each preserve the two ExperimentStorageState fields they do not touch.